When the configured input folder does not exist and there is no Thunderbird "*.default" profile under %APPDATA%, or no Profiles folder at all, the program crashes with an exception. It should skip that fallback and go on to the hard-coded default folder. Only if that also fails should the user see the normal application error and be able to abort.

Today, when InputFolder is missing, the code logs that it was not found and builds the Profiles path from APPDATA. It then calls Directory.GetDirectories on that path and indexes pd[0] unconditionally. If the Profiles directory does not exist, GetDirectories throws. If it exists but holds no "*.default" match, pd[0] throws an index error. Either way the "hard coded last default" step that follows is never reached. I guard both cases: check Directory.Exists on the Profiles path first, start pd as an empty array, and only assign InputFolder and log "Was Found!" when pd.Length > 0. Otherwise InputFolder stays unchanged and the existing hard-coded fallback gets its chance. I could wrap the whole block in a try/catch instead, but explicit checks state the two expected conditions and don't hide other failures.

The comment needs updating to say the code falls through rather than throws. The existing test for a missing profile expects a single "Application Error" dialog. With this change, the missing input folder is probably reported first in a box with no caption, and the test should record every dialog's caption in order and assert "" then "Application Error".